The four print handlers for the ReporterT, ReporterT1, ReporterT2 and ReporterT3 menu items use local names that mislead anyone reading or maintaining them. One variable is named as if it held a document ID but is always an empty string. The generated code is stored under a two-character name that says nothing about it. The preview dialog is held in a one-letter variable. I want these locals to have names that describe what they actually hold, consistently across all four handlers. Printing behaviour must stay exactly as it is today.

Each of the four handlers follows the same steps. It copies the data table and adds a string column called "ZEWM". It builds one code by calling AyCodeTool.createAyCode with "DORLADOR", the current row's UUID (cast directly to string) and a local that is always the empty string. It writes the Base64 of Code2Tool.ToBytes(1, 0, code) into every row. It names the table "TABLE0". Then it opens a DialogPreview: Init is given that handler's menu item, the rdlc definition is loaded, a ReportDataSource is added, print layout is set, and ShowDesktop is called. The only difference between the handlers is the menu item passed to Init.

The trouble is the local names. Doc_ID suggests a document identifier, but it never holds anything except "". A reader will reasonably hunt for where it gets filled, and nothing fills it. z1 gives no hint that it is the AyCode result, and f for a DialogPreview reads like a leftover form variable. None of this changes behaviour, but it slows down everyone who has to touch these handlers. That matters all the more because the comments already point at real quirks: one code shared by every row, and an InvalidCastException on a non-string UUID.

I'll rename the empty-string argument to text, because it has no meaning of its own beyond being the third argument. The result of createAyCode becomes ayCode, after the call that produces it. The preview becomes dlg. The same three renames go into all four handlers so they stay line-for-line comparable. The four near-identical bodies invite folding them into one helper that takes the menu item. I'm not doing that here. It would change the structure of every click path, and it deserves its own review separate from a naming pass. Keeping this purely local means each handler can be checked by eye against its old form.

For edge cases, the main risk is a name collision in the enclosing method. Before settling on text, ayCode and dlg, I need to confirm that none of them is already declared in those method bodies, or in an enclosing lambda or field that the new local would shadow. rdlc, rds and dataTable2 keep their names. The cast on FormTab.Current["UUID"], the arguments to Code2Tool.ToBytes and the order of calls on the dialog all stay as they are.

One more thing needs a look. The comment in the first handler says "z1 is built once before the loop", and after the rename it refers to a name that no longer exists. It should be reworded to talk about the generated code rather than a variable name, or it will confuse the next reader just as the old names did. I should also search the rest of the file for comments that mention Doc_ID or f.

Since nothing observable should change, the test is a before-and-after comparison for each of the four menu items. For a document with several detail rows, every row's ZEWM value should match what it was before, and all rows should still carry the same value. The table should still be named "TABLE0". The preview should still be initialised with the matching menu item and open in print layout. A document whose UUID is not a string should still end in the same caught exception as before.